Generating some L-shaped kitchen layouts crashes with a NullReferenceException instead of producing a layout. It happens when the cabinet groups are rearranged across the sink and hob walls and no hob (ocak) cabinet is present. A missing hob is allowed in that step, so layout generation should finish normally for these inputs, just without a hob cabinet. The comment above the straight-kitchen branch also reads unevenly and needs re-wrapping.

In the loop that walks `EklenecekNesneler[gazList]`, when `ind2` reaches the last index the code inserts `final2`, `ocak` and `firn`. It filters out nulls before inserting, so `ocak` and the others can clearly be null here. Right after that, it removes from the sink list the first item in the gas list whose `Genislik` equals `ocak.Genislik`. That lambda dereferences `ocak` with no null check, so a layout with no hob throws. The same two lines appear in two sibling branches, and both have the same problem.

I plan to use `ocak?.Genislik` in both lambdas and not wrap the removal in an `if (ocak != null)`. This keeps the fix small and leaves the control flow, including the `break`, unchanged. If `Genislik` is a non-nullable number, the lifted comparison against null is always false. `FirstOrDefault` then returns null, and `List.Remove(null)` simply returns false without throwing. So the missing-hob case becomes a no-op for that removal, which is the behaviour I want. If `Genislik` turns out to be nullable, the result needs another look, because an item with a null width would then match. Also, the fix only removes this particular throw. Other places that might touch `ocak` on this path still need checking. While I'm in this part of the file, I'll re-wrap the comment above the straight-kitchen `suOlcu`/`gazOlcu` branch. That is only a formatting change.

For testing, I'll add an L-kitchen case to the existing theory. It mirrors the 3600/2800 row that has 1800 in the last numeric column, but uses 3500 there, and it keeps the same expected flags. This should drive generation into this branch without a hob. The test must show that generation completes without an exception.